The web communication layer recognises only three reply states from the server: OK, error and exception. Replies can also carry a "request" state, prefixed with "[REQ". Today such a reply falls through to the unknown status. It is neither detected when content is parsed nor produced when a status header is built. I want "request" handled as a proper fourth status everywhere the other three are handled: checking content against a status, reading the status from a reply, and writing it out. That way client and server can signal a request instead of having it treated as unrecognised.

The communication class keeps one string prefix for each status: "[OK", "[ERR" and "[EXCEPTION". These map to the NLWebContentStatus values in three places. The first is a switch that picks a test sentence before checking whether content starts with a given status. The second is the parser, which runs a series of StartsWith checks on the safe content to set returnStatus. The third is a switch that picks the state string when packing a reply. A "[REQ" reply matches none of these. The test switch leaves testSentence empty and returns false, the parser keeps whatever default returnStatus it has, and the packer leaves stateS unset. So the need is a new enum member plus a matching prefix constant, wired into all three places.

I'll add REQ at the end of the enum, after EXCEPTION. That keeps the numeric values of _Unknown, OK, ERR and EXCEPTION unchanged, which matters if anything stores or sends the integer. I could derive the prefix from the enum name instead, but the existing code uses explicit constants and switches, so I'll follow that pattern and add DOWNLOAD_STATUS_REQ next to the others.

One edge case in the parser: the StartsWith checks all run in sequence rather than as else-ifs, so a later match overwrites an earlier one. "[REQ" shares no prefix with the other three, so its order among them doesn't matter. A future prefix that begins with another one would be a concern, though. Other code that switches on NLWebContentStatus, such as the server side or UI handling, probably needs a look to see whether REQ should be handled there too. Tests should cover a round trip: pack a REQ status, then parse it back and get REQ. They should also check that content starting with "[REQ" passes the status test for REQ and fails it for OK, ERR and EXCEPTION.